When the auto-sizing label sits inside a layout that pins its height (for example a docked or table cell), it tries to resize in paint, the layout puts the old height back, and the control never draws or keeps repainting. It should draw normally at whatever height it is given.

In the paint path, when _autoSizeHeight is on, I compute neededH from the measured text height, the vertical padding and 8 px of margin. If Height differs, I set Height and return, relying on ResizeRedraw to trigger a fresh paint at the new size. That breaks when a parent layout overrides the height. The assignment doesn't stick, so Height still differs from neededH. I return without drawing, and the next paint tries the same resize again. The result is a blank control or an endless invalidate loop.

The fix is to check Height right after assigning it. If it took, I return as before. If not, I remember that value in a field, _refusedHeight, initialised to -1, and fall through to draw at the current size. Later paints skip asking for that same height. If the text changes and neededH changes with it, I try once more. Dropping the early return entirely would draw at the stale size whenever the resize does work.

A test should host the control in a parent that pins its height. It should check that paint completes and doesn't re-request the refused height, and that a different neededH is still attempted.